Several game-table displays misbehave. A small pot, under 10 chips, never reaches the pot label, so the label keeps an old value. When chips are added, the per-digit pot counters for the hundreds, thousands and ten-thousands places jump by far too much. At the start of a turn, the turn markers that should be cleared are the wrong seats' markers whenever the local player isn't in slot zero. The blinking turn marker also doesn't keep step with the gauge animation that runs beside it. Each of these should show the correct state.

In the pot count-up coroutine, the loop starts `unit` at 10^12 and steps down until it is not above the chip count. If `unit` drops below 10 first, it just does `yield break`, so a pot of 0–9 never writes `table_chip.text`. The fix is to write `Mng_Util.instance.Chip_Comma(tableChip)` before breaking out. `Mng_Util.Chip_Co` has the same early exit and is being changed the same way, so the two stay consistent. I also need to update the comments that claim the label is left unchanged.

The digit accumulation into `cur_TC` divides the hundreds, thousands and ten-thousands places by 10. That makes index 2 get `(addChip % 1000) / 10`, which is up to 99 rather than a single hundreds digit, and indices 3 and 4 are worse. Each place needs its own power of ten: 100, 1000 and 10000. Indices 0, 1 and 5 are already right. The `addChip > 100` style guards stay as they are. A test should add amounts such as 12345 and check that each slot gains exactly one digit.

When resetting turn markers, the loop runs over absolute seat `i` but indexes `user_slotNode[i]`. The code just below converts with `Relative_Pos(i)` for everything else, so this call should use `Relative_Pos(i)` too. Otherwise, with an offset, the wrong slots get cleared.

The blink timer adds `Time.deltaTime`, while the gauge beside it advances `amount` by a fixed 0.05 each iteration. Using that same fixed step ties the blink to the loop's own pace instead of to frame time. Whether this actually gives about once a second depends on how the loop waits, which I should still confirm.